Several test classes each build a detection database, a scan context and a module run for themselves. Each copy does it slightly differently: some run the module on a worker thread and some await it inline, and some wrap the definitions JSON in braces while others do not. The persistence tests should run modules the same way the scan engine does, using the same shared setup as the other module tests. That way a change to how modules are run only has to be made in one place.

Today PersistenceTests has a private Database() helper that parses a complete JSON object. The persistence test then constructs a ScanContext and a ModuleRun and awaits PersistenceModule.RunAsync directly on the test thread. ModuleTests has its own Run helper that takes definitions as the members of the JSON object only, wraps them in braces, and runs the module through Task.Run to match ScanEngine.RunModuleAsync. HistoryModuleTests has yet another copy. I'm moving the ModuleTests helper onto TestHome as a public static RunModule so that all three classes share it. Because RunModule adds the braces, the Definitions constant in PersistenceTests has to lose its outer braces, and Database() goes away.

The one remaining direct database user, MatchHost_MatchesSubdomainsOfListedDomainsOnly, calls DnsCacheModule.MatchHost without running any module. For that test I'll wrap the constant in braces inline, which is simpler than adding a second helper for a single caller. The persistence test now runs on a worker thread like the engine does. Its assertion on a single finding with the expected indicator id and artifact path has to keep passing, and the MatchHost test has to still resolve "test-loader" for a subdomain while returning null for "mycheat.example". If I forget to strip the braces from either constant, the JSON gets double-wrapped and parsing will probably fail.